The board test suite has no coverage for the water-drop and freeze hazards. Add a test showing that a water drop on a fully burnt board cools exactly one slot, and that clicking a frozen slot neither places a mineral nor uses up the turn.

BoardTests already drives the board through helpers such as AtBoard, Slot, Play.Do and Engine.Errors. There is no check that a water drop cools a burnt slot or that a frozen slot refuses a mineral. A regression in either hazard would go unnoticed. I want one test covering both paths, built from calls that exist today: setBurn, addWaterDrop, deburnAllSlots, freezeRandomSlot, isFrozen and session.getNbTurn.

Burning every slot first removes the randomness of where the drop lands. After a wait, exactly one of the 30 slots should have cooled, so 29 stay burnt. For the freeze, I clear all burns first so that burning can't be what blocks the click. Asserting Single on the frozen slot also confirms that freezeRandomSlot freezes exactly one slot. After clicking that slot, it should still be empty, the turn count from getNbTurn should be unchanged, and Engine.Errors should stay empty. "wait 2" is probably long enough for the drop to land, but I still need to check the timing. This is test-only work, so nothing else changes.